Clients never see the real health of networked actors. Health and max health change only on the server, so any client HUD shows stale or default values, such as full health until something else syncs. Clients should receive the server's current and maximum health, both when they first join and whenever it changes, so health bars stay accurate.

Right now the component keeps `maxHealth` and `health` as plain fields behind the `MaxHealth` and `Health` properties. The reset path that sets `health = maxHealth` and clears `isDead` touches only local state. Nothing tells the networking layer that these values changed, and the component writes nothing into its serialized state, so clients keep whatever they started with. The `Health` getter also treats a negative `health` as "use `maxHealth`", which means an unset value falls back to full health on clients.

I'll implement `OnSerialize` and `OnDeserialize` on this `NetworkBehaviour`, writing `maxHealth` and then `Health`. Sending the resolved getter value means the client gets a concrete number and never the negative sentinel. Each setter, and the reset, calls `SetDirtyBit(1u)` so every change goes out. This is simpler than adding SyncVars, since the fields and their sentinel handling already exist. I always write both values and return true, even on initial state, so the read order on the client must match exactly. I still need to check whether `isDead` needs syncing too. A test should confirm that a client reads matching max and current health after spawn and again after damage or a reset.